When the workflow list, workflow log, or flow-run lookups in the OA design app service throw an exception, the response still reports success with the exception message as content. Callers then treat failures as valid results. These failures should be reported as server errors.

Three service methods each build a result DTO: _OGetWFListDto, _OGetWorkFlowLogDto and _OGetFLOW_RUNDto. Each wraps its work in a try/catch. In the catch, the code sets State to MsgState.成功 (success) and puts ex.Message into Content. A client checking State therefore can't tell an exception from a normal reply, and it may try to read the error text as data. This looks like a copy-paste slip repeated across the three methods, not a deliberate choice.

The fix is to set State to MsgState.服务器错误 (server error) in each catch and keep the message in Content, so callers still get the reason. I'm using the existing enum value rather than rethrowing or adding a new state, because that keeps the response shape the same for clients. Other catch blocks elsewhere in the file probably deserve a look for the same mistake. A test should force each method to throw and assert that State is the server-error value and Content equals the exception message.